The race-mode tests need a cleanup and some gaps filled. The leaderboard-retry test attaches a log handler to the engine and never detaches it, so it keeps rewriting the server's leaderboard reply in every test that runs after it. The race file also keeps an unused output helper and a reflection lookup that the scene-part helper can replace. Nothing checks that a watcher's front-shield reaction reaches the admin side. Nothing covers the pilot's all-in-one cockpit screen doing the race work in its own scene without sending any message twice.

The recovery test for a failed leaderboard answer works like this. The server first replies with a failure. A handler on Engine.Logged watches for a log line that mentions getleftpilotsraceleaderboard, and when one appears it sets the good reply. The handler is an anonymous lambda added with +=, so it can never be removed. Engine.Logged probably outlives a single test, so every later test that logs a leaderboard answer would quietly get the file contents as its reply. Any test that sets its own failure reply would be undone by that handler. I'll keep the handler in a local Action<LogType, string>, attach it, run the scene steps inside try, and detach it in finally so it goes away even when an assertion fails. The same test creates a DroneClient called crew that nothing reads. I'm dropping it, on the view that the menu-to-mission path doesn't need it.

The file has other clutter. RaceTests takes an ITestOutputHelper in its constructor and stores it, but nothing writes to it, so the field, the constructor and the Xunit.Abstractions using can go. ListParent reaches into LastRaceDisplay's private listParent field by reflection. There is already a Part<T> helper that finds a child named after the serialized field, and the scene follows that naming, so Part<Transform>(lastRace, "listParent") gives the same transform without reflection. I'll give Part a short doc comment so that naming assumption is written down. I'm choosing this over widening Part with reflection, because the tests should depend on the scene, not on private members.

There is a small gap in the race flow test, before the last ring. A watcher's reaction button should reach the admin side. I'll call RaceInteractiveEvents.ShieldFrontClicked and wait for $Admin.TwitchEmo on the extension channel. Then I'll assert that requestData carries ret "sf". That pins down both the command name and the code for the front shield.

The larger gap is the PilotCockpit scene. There, PilotCockpitUI is the scene's only race component and does the jobs that separate race components otherwise handle. I'll join mission 1006, load PilotCockpit, and check PilotCockpitUI.instance. The first preset_change should go out once the presets load. A DroneState with the back shield at 0.5 should show on the sheildBackCollect image, within a 0.02 tolerance. The main pilot's repair should follow as a second DroneState. Choosing the flare should send SelectedWeapon with Selected 2. A timer of 0 seconds should send emission with status 2 and $Unity.endofmission with mSc 2, and the results should read "FAILED - TIMEOUT".

The real risk in an all-in-one component is double sending. That can happen when two code paths both react to the same event, or when a handler is registered twice. So after a short extra run I'll count preset_change, SelectedWeapon, emission and $Unity.endofmission and require exactly one of each. Repairs can legitimately repeat, one per step. For those I'll require that every "bs" value sent is distinct, which allows several steps but catches the same step sent twice. The test ends with AssertNoErrors.

The JoinRace comment should also say that it covers the 1007 copilot with RaceCopilotCode, and that it joins room 104, since callers pass other codes.